In the designer's page control, two code paths register a new control descriptor with the page: one when an automatic label is created next to an owner control, and one when a dropped control is set up. Both build the descriptor by hand, converting pixel bounds to dialog units, then add it to the page descriptor. The two copies can drift apart, and any fix to the conversion has to be made twice. I want a single place that creates and registers a positioned descriptor, with no change to the resulting locations or sizes.

Today, when the label is created, the code calls DesignModeControlDescriptor.NewControl with the StaticText type and the label's site name. It computes a pixel rectangle at max(0, owner.Left - 106), owner.Top, 100 wide, owner.Height tall. It sets Location through Util.XPixelToDiaolgBox and YPixelToDiaolgBox on that rectangle's Left and Top, sets SizeProp from its Width and Height, and calls _descriptor.AddControl. The other method does the same steps with c.Left, c.Top, c.Width and c.Height, using the site name or, if Site is null, c.Name. Apart from the source of the rectangle, the sequence is identical.

I'll pull the sequence into a private helper that takes the type, the name and a pixel Rectangle, and returns the registered descriptor. Taking a Rectangle rather than four ints lets the label path pass the rectangle it already builds. The control path can pass c.Bounds, since Bounds carries the same Left, Top, Width and Height the code reads now. I'm not making the helper static or moving it into Util, because it needs the instance's _descriptor. Returning the descriptor keeps both callers' next steps unchanged: label.InitControl(desc, ref host) and control.InitControl(desc, ref host).

The order matters. The descriptor must be added before InitControl runs, as it is now, and the helper keeps that. The name choice stays in the caller, so the Site-null fallback to c.Name is unaffected. The Math.Max clamp on the label's left edge also stays with the caller, so the helper does no clamping and applies the same conversion to whatever bounds it gets. No other file needs to change, because the helper is private and both call sites live in this class.

A test should show that both paths produce the same descriptors as before. For a dropped control, Location and SizeProp should equal the converted Left, Top, Width and Height, and the descriptor should appear in the page descriptor once. For an auto-created label, its left should clamp to 0 when the owner sits closer than 106 pixels to the edge, its width should convert from 100 pixels, and its height should follow the owner's.